In the controller mapping layout, buttons are placed at the wrong positions when a double-width button is in the row. The gap before it is too large, and the button after it overlaps it. Each button should sit one gap after the right edge of the previous one, whatever the widths.

In the layout loop over settingMappings, each button's x is computed as last_x + gap + width. Here width is the width of the button being placed, not the one before it. For uniform buttons of btnWidth this makes no difference. But when a double-width button (btnWidth * 2 + gap) comes along, its own extra width is added to the space before it, which leaves an oversized gap. The next normal button is then placed only btnWidth + gap after the wide one's left edge, so it overlaps it. The offset has to come from the previous button's width.

I'll add a last_width variable next to last_x and last_y, start it at btnWidth, and set it to width at the point where last_x and last_y are stored. Then x becomes last_x + gap + last_width. The start value matters only if the first computed x is actually used. The setIndex == 0 branch probably resets it, but that still needs checking. Rows that wrap should also be checked, in case last_width needs resetting there.

A test should place a normal button, then a wide button, then another normal button. Each should start exactly gap after the previous button's right edge.